Automatic backups never happen. The backup timer fires, but nothing is done on its first case. If it did run against an empty backup table, the user would see an error box. When an old backup is pruned, the program looks for the copies in the wrong places. It also removes the wrong tblBackup row. On top of that, after someone logs in again through the login dialog, the menu rights are not refreshed for that user. We want backups to run and be pruned as intended, and the rights to always match the logged-in user.

When `TimerBackup_Tick` runs, it sets `kount` to 0 and enters `Case 0`, which has no body. So `AutomaticBackup` is never called from the timer, and the whole automatic path is dead. The fix is to call it from that case. Once it is live, I have to deal with the weaknesses in `AutomaticBackup` that were hidden until now.

The first weakness is an empty `tblBackup`. `max(sl)` comes back null, and `maxSl` becomes an empty string. `CInt` then throws, and the catch shows the message to the user. A row only exists after the first backup from the Backup menu, and that same action creates the backup folders. So an empty table means no automatic backup is due yet. I will exit quietly when `maxSl` is empty rather than seed a row or make folders here. The manual backup already owns that setup.

The pruning block has four problems. First, the copy beside the program is looked up directly in `Application.StartupPath`. The Repair routine works under a `BackUp` subfolder, so I point the lookup there. Second, the C and D paths are spelled `MyDbFolder\Backup`, while `mnuBackup_Click` creates `MyDBFolder\Backup`. I want one spelling in both places, `MyDBFolder/BackUp` with forward slashes. The reason is that under Mono a drive path like this probably resolves to a folder below the current directory, and `MkDir` only creates it when written with forward slashes. Windows reads forward slashes as separators, so nothing changes there. Third, the later `Directory.Exists(V)` checks pass a FileSystemObject file object where a path string is expected. They also test for a folder, not a file. I change them to `File.Exists(V.Path)`. Fourth, the row delete matched `LastBackupMinute` against `LastBackup`. That does not tie the row to the files just removed. I will delete by `BackupName` equal to `LstBackup`, passed as an OleDb parameter so a name containing a quote cannot break the statement.

One behaviour stays as it is. `GetFile` raises an error for a missing file, so if any one copy is missing, the later deletes and the row delete are skipped and the catch shows the message. The comment already documents this. I keep the order the same, and I update the comment to name the BackUp folder. `mnuBackup_Click` needs the matching path change, both in `dirLocal` and `dirLocal1` and in every `MkDir` call. It keeps making the parent folder first, because `MkDir` makes one level at a time.

The login handler opens `frmLogin` modally and then just refocuses. Any rights loaded before remain those of the previous user. After `ShowDialog` returns, I reload rights through `loadindividualUserAllow` with a query on `tblUserRight` for the current `UserId`. I double any single quotes so an apostrophe in an id cannot break the SQL. The other login handler of `MDIForm`, in another file of the same partial class, gets the same reload, so both entry points behave alike.

A test should check four things. With an empty `tblBackup`, a timer tick produces no message box and changes nothing. With existing rows and all three copies present, pruning removes the files under the BackUp folders and exactly the row whose `BackupName` matches. With one copy missing, the row survives. After logging in as a different user, including one whose id contains an apostrophe, the rights reflect that user. On Windows, the Backup menu still creates both drive folders when they are missing.